The skill-state code is harder to read than it should be. Comments describe the logic wrongly, names say the opposite of what they hold, temporaries only copy a value, and literals repeat. Tidy this so readers aren't misled, without changing gameplay.

In RevolverPiercerFire, OnEnter stores GetAimRay() in a local only to pass it straight to FireRevolver, so I can pass the call result directly. The bigger issue is the target-choice comment. It says the explosive "wins ties against nothing but a farther coin," but the condition is explosive && (!coin || explDistance < coinDistance). The comparison is strict, so when the two distances are equal the coin wins. I am rewriting the comment to say that plainly. I am leaving the condition alone because the tie behaviour is what the code already does, and this is a readability pass, not a rule change.

The sibling skill states get the same treatment. I am dropping toSpawn copies of aimRay and renaming a vector called down that actually holds up. I am giving the spread angle one clear name and replacing repeated literals with named values. None of this should change behaviour. A test should pin the equal-distance case, where the coin is chosen, and the no-coin case, where the explosive is chosen.